Tidy two small spots in the image-to-pattern rendering code. The gamma table builder casts a value that is already an int, and the tile loop stores the palette lookup in a temporary used only once. Behaviour must stay exactly the same; the goal is readability.

In the gamma table builder, every entry comes from Math.Min(0xFF, (int)(...)). Both arguments are already int, so the int overload is chosen and the outer (int) cast does nothing. Dropping it leaves the clamping and the +0.5 rounding exactly as they are. In the tile loop, val_ext only holds pal[val] on its way to pm.GetMatchingPattern. Passing pal[val] straight in removes a name that tells the reader nothing.

I'm not touching the averaging expression or the choice between lastBlockSize and blockSize. Each edit keeps the same types and the same order of evaluation, so nothing outside these two spots needs to change. A test should check two things. First, the gamma table still starts at 0 and stays capped at 0xFF for a few gamma values. Second, a sample image still renders pixel-identical output before and after the edit.